The WapLinkPlus app no longer builds against the current Norlebex.Wap.Papi protocol package. RelayStreamer_2 and RelayStreamer are now static classes with nested types instead of namespaces. Their config and result enum members have new names. Without a fix, the RelayStreamer 2 master cannot set or get the speed-dial number, alert mode, voice alert mode, voice alert language or caller ID. It also cannot check reply status. The app should compile against the new package and keep reading and writing the same device settings, with the same behaviour and error messages as today.

RelayStreamerMaster2 sends its config requests through SendConfigSetReq, SendConfigGetReq and their string variants. Each call names a setting by a protocol enum: ConfigStringElement.SpeedDial1StreamerNumber for the speed-dial number, and ConfigElement.AlertMode, VoiceAlertsMode, VoiceAlertsLanguage and CallerIdOnOff for the others. Every reply goes through EnsureSuccessfulResult. That method compares the status to Result.SUCCESS and throws a WapLinkPlusException whose message carries the caller's member name. The file reaches all of these types with a plain using directive for Norlebex.Wap.Papi.Protocols.RelayStreamer_2, so it treats that name as a namespace.

In the updated protocol package, RelayStreamer_2 is a static class that holds these types as nested members. The plain using no longer resolves, so it has to become using static, which brings the nested enums into scope. The members have also been renamed. The dial-number string element is now PredefinedDialNumber. The alert-mode element is BeepOrVoice, voice alerts mode is VoiceAlertMode, voice language is VoiceLang, and caller ID is CallerIdent. The success status is Result.Ok. The fix is to map each old name to its new one. The value each call sends must stay what it is today, whether that is the converted enum cast to int or the enable ? 1 : 0 for caller ID. I leave the doc comment on EnsureSuccessfulResult mostly as is and only change it to say "Ok", so it still says reply fields are read only after the check.

I could fully qualify every nested type as RelayStreamer_2.ConfigElement and so on, but that is noisier at every call site. It also differs from how the sibling files are being updated. Using static keeps the call sites short. It does pull the static class's nested type names into scope, though, and the app has its own KeyAction in Protocols.RelayStreamer.Types. Probably the protocol class also nests a KeyAction, which would make every unqualified use ambiguous. So I add a using alias that pins KeyAction to the app type. That way the callback and event code keeps meaning the app-level type, and listeners never see protocol classes. The same alias goes in the RelayStreamer 1 master and the RelayStreamer 2 callbacks file.

I also mark the class partial. That probably lets another declaration of RelayStreamerMaster2 add members elsewhere, and I should check which file does that. The RelayStreamer 1 master gets the same treatment. The conversion helpers need matching updates. BeepOrVoiceEnum.BeepOrToneAlerts and VoiceAlerts become Beep and Voice. Several VoiceLangEnum members change, for example USEnglish becomes AmericanEnglish and Spanish becomes SpanishEuropean. The callbacks class now also implements IRelayStreamer_2MasterCallbacks directly. I still need to check the rest of the project for remaining plain usings of these protocol names.

There is one edge case to watch. Renaming an enum member is harmless only if the underlying numeric values still refer to the same device settings. I should confirm that BeepOrVoice has the value AlertMode used to have, and likewise for the other renamed members. If a value moved, the build would pass but the device would receive the wrong setting. The same goes for Result.Ok: if any other status value now also means success, EnsureSuccessfulResult would start throwing on replies that used to pass. That is worth checking against the package.

Tests should pin down the element each public method sends. Set and get for speed dial should use PredefinedDialNumber. Alert mode should use BeepOrVoice, voice alert mode VoiceAlertMode, language VoiceLang and caller ID CallerIdent. A mocked endpoint returning Result.Ok should let each getter return its converted value. A non-Ok status should throw with the "X responded with failure." message naming the public method, for example GetAlertModeAsync. Round-trip tests on the conversion helpers should cover every alert mode and every language. A test on the callbacks should show that key events still arrive as the app's KeyAction type.